The rewarded-video cooldown breaks when the device culture changes. The timestamp that marks the start of a player's viewing window is saved in whatever date format the current culture uses. If the culture later changes, for example from US English to German, that saved value is read back under different rules. It then fails to parse or lands on the wrong date, so the video limit per location is not enforced correctly. Timestamps should be saved and read back the same way whatever the culture, so the cooldown holds across locale changes.

In AdVideoManager, the method around line 178 reads "Start-userCanSeeVideo-" + idGameLocation from PlayerPrefsEncrypted and parses it with DateTime.Parse. It checks the elapsed minutes, using Abs, against MINUTES_UNTIL_NEW_VIDEOAVAILABLE. When the window has expired, or nothing is stored, it resets the count and writes DateTime.Now.ToString(). The availability check around line 216 parses the same key. Both the write and the read use the current culture. A value written as "month/day/year" under en-US is read as "day.month.year" under de-DE. It may throw, or it may give a wrong date that makes the window look expired, so the count resets and another video is allowed.

The smallest fix that keeps stored values compatible is to pass CultureInfo.InvariantCulture to both ToString and DateTime.Parse. I could switch to round-trip "o" or to ticks, which is more robust. But it would be less consistent with the other callers that use the same pattern, and all of them need the same treatment. LifesController's LAST_TIME_KEY read and writes, and InterstialManager's last_session_start, first_install_time and last_interstitial_time, need it too. The session and install keys already use an explicit "yyyy/MM/dd HH:mm:ss" format, which still depends on culture for its separators, so they also need the invariant culture. I don't fix existing values that were saved under a non-invariant culture. They may still fail to parse here, because there is no try/catch around this Parse as there is in LifesController. I should probably take a look at that.

The test should show a video for one location under en-US. It should then switch CurrentCulture to de-DE, show more videos, and assert that isAwardedVideoAvailable returns false, so the stored timestamp survives the culture change. It must restore the original culture in a finally block so other tests are not affected.